The internal method that builds an annotation's rollover/down overlay appearance is named CloneBuilder. That name says nothing about what it returns and misleads readers in the annotation and redaction code. It should be named for what it produces, with behaviour left as it is.

CloneBuilder does not clone a builder. It creates a fresh PdfCosStream of type XObject that draws the overlay form scaled to the box, or otherwise an interior-colour fill. That stream is stored as both the R and D entries of the appearance dictionary. Redaction code also calls it and draws the returned stream as a form XObject at the annotation's visual rectangle. Anyone reading those call sites would guess wrongly what comes back. So I am renaming the method to CreateOverlayAppearance, which matches its doc comment. I am also renaming the local in the appearance-building code from builderStream to overlayStream. The method body and the return type stay the same.

The method is internal, so the only callers to update are probably the two in the redaction code, but I will search the project to be sure. There are similar unclear names nearby: PublishFunction should become IsStandardName, ReduceDatabase should become UpdateDefaultAppearance, and FPlugreseqWCZ should become componentCount. I will rename those in the same pass.

No new test is needed beyond the existing ones still passing. If there is a redaction test, it should confirm that the drawn appearance is the same as before.